The GDS action history items can only be recorded synchronously today. Async callers therefore have to block on the database write, and they cannot pass a cancellation token. Each history item should offer an awaitable recording path that accepts cancellation and stores exactly the same entry data as the synchronous path.

Right now this history item exposes only a static Record(context, action, supportedTypes). That method builds a Data object from action.Title and from the short names of the supported types, then calls the base Record. An async action pipeline that wants to log this event either blocks or pushes the write off to another thread, and cancellation never reaches the persistence layer. The base class probably already provides an awaitable RecordAsync that takes a CancellationToken. I still need to confirm that it exists. If it does, I only need a thin sibling method here.

I'll add a RecordAsync with the same parameters plus a CancellationToken that defaults to default. It forwards the same Data payload to the base RecordAsync and returns its Task directly. It does no awaiting of its own, because there is no extra logic to wrap. I am keeping the synchronous Record so existing callers don't break. The Data construction stays duplicated rather than factored out, because that matches the pattern in the sibling history items receiving the same treatment. I also need the System.Threading and System.Threading.Tasks usings. A test should check that the async path produces the same Title and SupportedTypeNames as Record, and that a cancelled token reaches the base call.